The test harness's Boot always starts the game inside the test process, so there is no way to prepare a clean game folder and profile directory for a host started as a separate process. This is needed to test that launching a second copy raises the running one and quits.

Boot currently resets EngineHost, sets up the game folder, optionally runs prepare on it, and clears the log. Then it always calls Host.Start(Folder) and EngineHost.Run(seconds). A test that launches the game as real separate processes, passing TestGame.Folder and TestGame.AppData through environment variables, needs that same folder setup. It must not also boot an in-process host on the same files. I will add an optional start parameter that defaults to true, so every existing caller behaves exactly as before. When it is false, Boot returns after preparing the folders and clearing the log. I prefer this to splitting out a separate setup method, because it keeps one entry point and prepare and keepProfiles still work for it. The doc comment should say what the flag does.

The test this enables is the single-instance check. It starts a first host and waits for its "Settings loaded" line. It then starts a second host and expects output about finding the first one's window and bringing it to the foreground. It also checks that the first host is still running, and that it exits within a minute once its stdin is closed.